Closing the reward chest popup sometimes sends the player to the wrong screen. A chest opened from the level map should return to the map. A chest shown right after finishing a level should go on to that level's completed screen. Today the choice is made wrongly in some flows.

When the reward animation has finished and the player closes, the code picks the next screen by checking whether LevelManager's CurrentActiveLevel is null. It goes to LevelSelection when nothing has been played in this start, and to LevelCompleted otherwise. That check answers the wrong question. Once any level has been played, CurrentActiveLevel probably stays set. A chest opened later from the map then jumps to a stale completed screen instead of going back to the map. What actually matters is where the chest was opened from.

So I'll expose the manager's previous screen through a read-only PreviousScreen property. I'll return to LevelSelection when its Type is LevelSelection, and show LevelCompleted otherwise. I still need to check that PreviousScreen is always set by the time this runs, because a null would throw. A test should open a chest from the map after playing a level and assert that the map is shown again.